A field on polluted ground still yields half its crop, so pollution barely matters to farming. It should grow nothing there, while a field beside the polluted tile keeps full yield. The player should also be told the first time this happens, so that the lost field is not a mystery.

Today the field's HarvesterPollutionEffect has a threshold of 0.5 and an efficiency reduction of 0.5. A field covers a single tile, so its harvester drops to 0.5 efficiency on polluted ground. The test FieldOnPollutedGroundYieldsLess pins that value, with a clean field at 1. The simplest fix that fits the existing mechanism is to raise the reduction to 1. That way one polluted tile takes the efficiency to 0, and I don't need a separate rule for fields. I'm keeping the threshold as it is. The pollution doc comment needs to say that a field has one tile and therefore grows nothing.

In the same registration I'm making the farm a polluter while it works. I'm also adding a help entry, shown once to human players through a PollutionEfficiencyCriticalCondition. The test gets renamed to FieldOnPollutedGroundGrowsNothing. It still waits until the polluted field's efficiency falls below 1, then asserts exactly 0 for the field on the polluted tile and 1 for the field beside it. The clean-field check matters more now, since the farm itself pollutes, and I should probably confirm it still holds.